On Mono, the amounts typed into the Outflow and Inflow columns of the split transaction dialog are not taken up. The grid does not turn the typed text into a number for those columns. So the remaining total does not move, a negative entry does not switch to the other column, and OK can save parts with no amount. Entering a split amount should work on Mono as it does on .NET. Amounts should show in the register's currency format with zero shown blank, and each part should stay either an outflow or an inflow.

Today the two amount columns are typed: their ValueType is decimal, and their DefaultCellStyle carries the currency format. grid_CellParsing turns typed text into a decimal through TryParseAmount. grid_CellFormatting blanks zero. grid_CellValueChanged keeps a part on one side: it moves a negative amount across and clears the other column when a positive one arrives, then calls RefreshRemaining. GetAmount only counts a cell whose value is already a decimal and treats anything else as zero. On Mono the typed text never becomes a decimal in these columns, so every entry looks like zero to GetAmount. That breaks the remaining figure, the side-swapping and the parts built on OK.

I could keep chasing typed values under Mono, but the parsing step is exactly what misbehaves there. It is simpler to stop depending on it. I plan to store amounts as formatted text in untyped columns and parse that text wherever a number is needed. GetAmount will run Convert.ToString on the cell through TryParseAmount, so unparseable text counts as zero. A new FormatAmount will write the currency format with zero as blank, which covers what CellFormatting used to do. Loading sub-transactions and the distribution loop in RefreshRemaining's neighbour both write through FormatAmount, so every cell holds the same kind of value. The typed ValueType and Format go from the column setup; the right alignment stays.

The one-side rule needs a new trigger. CellValueChanged also fires for my own programmatic writes, and with text cells it would re-enter on every reformat. I want the rule to run once, after the user finishes an edit, so I hook CellEndEdit. Mono raises CellEndEdit before the edited text is stored, so reading the cell there would see the old value. Instead I post the work with BeginInvoke to a ResolveAmount method that runs after the value lands. By then the dialog may be closed or the row deleted, so ResolveAmount returns early if the form is disposed or the row index is past the row count.

ResolveAmount reads the amount and rewrites this column as FormatAmount of its positive part. That normalises whatever the user typed, and text that does not parse becomes blank. If the amount is non-zero, the other column gets the positive part of the negated amount. A positive entry therefore blanks the other side, and a negative one moves there as a positive figure. A zero or blank entry leaves the other column alone, so clearing an outflow does not also wipe an inflow. RefreshRemaining runs afterward in every case.

On OK I will read the net of inflow minus outflow and split it back into Outflow and Inflow with Math.Max. That way a row whose deferred resolve has not run yet, or which somehow holds both, still produces a part that is on one side only. The skip test for empty rows uses the same net figure. While I am in the layout I also widen the category column from 220 to 240.

A test should type "12.50" into Outflow and check the cell reads back in the currency format. It should check that Inflow is then blank and that the remaining total moves by that amount. Typing a negative outflow should leave it blank and put the positive figure in Inflow. Typing text that is not a number should blank the cell. Pressing OK on a loaded split should give back the same outflows and inflows. Because the resolve is posted, the test will probably need to pump messages before asserting.